The mask and loading singletons expose their lock/show calls under a Prog_ prefix (Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide). Callers across the project, including the Android scanner's permission and close paths, should use the plain names Lock, UnLock, Show and Hide so every call site reads the same way.

Right now HasCameraPermisson locks input through SSWYUIMask.Instance.Prog_Lock with key "open android scaner" and depth 99. It shows the indicator with SSWYUILoading.Instance.Prog_Show, stops RALREVANInputMng under the same key, and returns false. Close undoes this by restarting input, then calling Prog_UnLock and Prog_Hide. The same Prog_ pattern recurs in the binding, registration, password, nickname, verification-code, store and match-description callers. I want to move every caller to Lock, UnLock, Show and Hide, keeping the arguments and call order exactly as they are.

Probably the cleanest way is to rename uniformly at every call site instead of keeping Prog_ wrappers around. Wrappers would leave two spellings for one operation. Because other files call these too, every caller has to move together, or the build breaks. The keys still have to match between each lock and its release: "open android scaner" here, and NAME or lockDescKey elsewhere. A test or a compile check should confirm that no Prog_ call remains. It should also confirm that Close fully releases what HasCameraPermisson acquired.